The Uluk thrower enemy AI still uses the old names for the per-tick hook and the base AI helpers: action readiness, starting an action, the animation start value, the owning body, the target's vertical position and the shared random source. The other enemy AIs are being moved to the new naming, so this class needs to match. Otherwise it probably no longer overrides the right hook or compiles. Its behaviour must not change. It should still attack from range at one exact phase and otherwise move beside the target with a randomized lead.

Right now the thrower overrides Update. It reads the phase and asks IsActionReady for its ability string. If the enemy is in X range and the phase equals one looked-up constant, it calls StartAction with GetAnimDelay and GetAnimFrames and returns. Otherwise it calls MoveTo. The X goal is the target's width plus the sum of the target radius scaled by a constant and GetBody's radius, that sum multiplied by the negated horizontal direction. The Y goal is the target's GetPositionY plus its speed times a base plus spread-times-SharedRandom factor.

The fighter, fodder, fire fighter and summon dragon AIs are moving together to a common set of names. The hook becomes Think, and the helpers become IsState, SetState, GetAnimStartFrame, GetOwner and GetDepth, with RandomHelper.Generator as the random source. The base classes probably changed to match, so I'll rename here as well rather than keep shims with the old names, which would split the API. The override has to be renamed to Think, or it probably stops compiling or stops being called each tick. The mapping is one-to-one, so I won't touch the logic.

The conditions, the branch order, the constant ids 45218, 45222, 45230 and 45238, and the string id all stay exactly as they are. Only the helper names change. The unused fire-path rename of TriggerAction to ShootOrIdle doesn't apply here. I still need to check whether other subclasses of EnemyAIUlukBase, or reflection through __hx_getField, refer to the old names. A test should pin two things: SetState fires only when the state check passes, the enemy is in range and the phase matches, and otherwise MoveTo gets the same goal as before when the random source is fixed.